Backups go wrong when the source file gets shorter. Restoring with Patch rebuilds the file at its old length, leaving stale bytes past the new end. The stored checksums also still cover the blocks that were cut off. If those blocks later come back unchanged, the next run treats them as already saved, records nothing, and the restored file is missing them. Restoring should give back exactly what each run saw: shorter after a shrink, and complete again after the file grows back. The size expectations for written part files need updating to match.

Today the run reads the new file block by block and compares each block with the stored checksum at the same index. Sections are written only for blocks that changed or are new. When the file shrinks, the loop just ends early. Checksums past the last block read stay in place, and nothing in the part file records the new length. On restore, Patch seeks to each section's offset and writes its contents over the existing file, so the file never gets shorter. That explains both failures: the restore keeps the old tail, and because the old checksums survive, blocks that return unchanged match them and are skipped.

I'll fix both halves. After the loop, if fewer blocks were read than the checksum store holds, I truncate it to that count and mark the run as having changed something. Whenever a run writes a part, it ends with an empty section whose offset is the final offset, the file's length. In Patch, an empty section sets the stream length to its offset. I could add a length header to the part format instead, but a zero-length section fits the existing offset, length and contents layout. Files that only grew get an end marker equal to their length, which is harmless. The checksum manager probably needs a Truncate method, so that still needs a look.

Every written part now carries one more section header. So the expected sizes in the backup-size test each grow by 8: four headers for V1, two for V3, three for V4. The restore test should pin down the shrink case. V12 cuts the file partway into its second block, so that short block also changes, and the rebuilt file must equal the shortened data. V13 writes the original bytes again, and the rebuilt file must match them fully, which only holds if the dropped checksums are really gone.